Stage summaries for an AR analysis session are built in two places: once in the main pipeline service for the validation stages, and again in the value stage for categorization, value calculation, underpayment and contingency recovery. The two copies have already drifted. The value-stage copy has no way to record items not found, so its summaries are filled in differently from the others. Every stage summary should come from one place, so that a future change to the summary shape reaches all stages and the value stages record items not found explicitly.

Today ArAnalysisPipelineService has a private instance method AddSummary. It takes the session, the stage, rows analyzed, rows flagged, rows finalized, a nullable itemsNotFound and itemsProcessed. It adds an ARAnalysisStageSummary to _context.ARAnalysisStageSummaries. MatchClaims, the claim integrity check, payer validation, plan validation, and provider and facility participation validation all call it. ArValueStage has its own private AddSummary. That one builds the same entity with Id, ARAnalysisSessionId, Stage, RowsAnalyzed, RowsFlagged, RowsFinalized and ItemsProcessed, but it has no parameter for ItemsNotFound and never sets it.

This is plain duplication, and the two copies have already drifted. Whatever the pipeline version does beyond those common fields, the value stage does not do. Any new field on ARAnalysisStageSummary would need to be added twice, and one copy would likely be missed. I want one builder for every stage summary.

The smallest way to get there is to keep the pipeline's version as the canonical one. I'll make it internal static and pass the IApplicationDbContext in, instead of reading _context. ArValueStage already holds a _context, so it can call ArAnalysisPipelineService.AddSummary(_context, session, ...) directly. I could move the method into a separate helper class, or inject a small summary writer into both. Either would be cleaner in the abstract, but either means a new type plus constructor and DI changes for something that is only a field mapping. A static method next to the code that mostly uses it keeps the change local. Making it internal rather than public keeps it out of the service's surface. That only works if ArValueStage sits in the same assembly, which it probably does, but I should confirm that before relying on it.

Inside the pipeline service, each existing call site gains _context as its first argument, and nothing else changes. MatchClaims still writes its summary only when ClaimsPassedCount is null. The claim integrity path still passes 0 when there are no conflicts and the conflict count otherwise. Payer, plan and participation validation still pass their distinct-miss counts. In ArValueStage, the four calls now go through the shared method and pass null for itemsNotFound. I'll delete its private AddSummary entirely so no second path is left.

The edge case worth thinking about is ItemsNotFound for the four value stages. Before, it was simply never assigned. Now it is explicitly null. If the entity property is a nullable int, as the int? parameter suggests, these are equivalent and stored data does not change. I should check the entity definition to be sure there is no default value that differs from null. I also need to check that the argument order lines up in each converted call: analyzed, flagged, finalized, then null, then processed. It is easy to shift an argument when a parameter is inserted in the middle, and the old value-stage signature had processed in the fourth slot.

For tests, I'd pin down that after the value stage runs, a session has exactly one summary each for ClaimCategorization, ValueCalculation, Underpayment and ContingencyRecovery. Each should carry the same analyzed, flagged, finalized and processed counts as before, with ItemsNotFound null. For the validation stages, an existing or new test should confirm the summaries still carry their items-not-found values, for example 0 for a clean claim integrity pass and the distinct unmatched payer count for payer validation. That shows the extra context parameter changed nothing there.